SMART attribute IDs such as 5, 10, 177 and 197 appear as bare numbers in several places: the SSD wear resolver, the drive type detector, the attribute catalog and the drive card builder. That is hard to read and easy to mistype. I want the IDs named once in one shared place and some unclear local names cleaned up, with no change in behaviour.

In SsdWearResolver, the Samsung fallback looks up attribute 177 "Wear_Leveling_Count" by a literal number. The same kind of literal shows up in the detector's spin-retry check (10), the catalog rules (5, 10, 184, 187, 188, 196, 197, 198, 199) and the card builder's Reported(5)/Reported(197). I want one set of named constants, referred to as SmartAttributeIds.* everywhere. The alternative is private constants in each class, but that would copy the same numbers across files and let them drift apart. The constants must hold exactly the same values, so nothing observable changes.

While I'm in the resolver I'm also renaming the pattern variable `agreeing`. It reads backwards, because the branch runs when smartctl disagrees by more than 5 points, so I'll call it smartctlPercent. The comparison stays strictly greater than 5. In the builder, `inv` and `thr`/`th` get clearer names. The unused `th` binding becomes an `is not null` check, and the output string stays as it was. Existing tests should still pass without edits. A test that pins the strict > 5 annotation boundary and the Samsung 177 fallback would be worth having.